The grenade and missile spawning code, along with other scripts, casts the results of `Instantiate` with `as GameObject`, which is redundant and triggers IDE warnings. The code should be tidied so it reads cleanly while throwing and firing behave exactly as before.

`GenerateBomb` and `GenerateMissile` clone `weapon` with `GameObject.Instantiate(...) as GameObject`. When the prefab field is typed as a GameObject, Unity's generic `Instantiate` overload already returns a GameObject, so the `as` cast does nothing. In that case the clone can never be a different type, so the null that `as` returns on a mismatch can't happen either. I still need to check that `weapon` is declared as GameObject and not as plain `Object`. If it were `Object`, dropping the cast would stop the assignment from compiling rather than change behaviour. I could write `Instantiate<GameObject>` explicitly, but type inference already picks that overload, and the bare call matches the rest of the codebase.

The same redundant cast sits in `Explosion`, `HelicopterEntrance` and `CutScene`, so I'll drop it there too. In `ChangeShootingPoint`, `end.transform` and `GetChild(0).transform` are similar no-ops that I'll clean up alongside. Checks should confirm the project compiles and that spawned grenades and missiles still appear active, tagged "EnemyMissile", with their speed calculated as before.